When a VAT-UEK (4) declaration is generated and serialized, the form-code header currently carries kodSystemowy "VATUEK (4)", without the hyphen. That does not match the name the declaration is requested under, "VAT-UEK (4)". The serialized document should carry its own correct system code, and a test should lock this in so it cannot regress.

The generated VAT_UE class TNaglowekKodFormularza sets kodSystemowyField to "VATUEK (4)" in its constructor, with wersjaSchemyField "1-0E". Every VAT-UEK document built through DeklaracjaVAT.Generuj("VAT-UEK (4)", "") therefore serializes a system code that differs from the form's name. The fix is to change the default in that constructor to "VAT-UEK (4)". I am choosing the constructor default over patching the code after generation or during serialization because every construction path should get the right value without extra work. The schema version stays "1-0E". I should probably check whether anything reads the old hyphen-less string, for example deserialization or a lookup, and update it if so.

The test should go through the public path: call Generuj with "VAT-UEK (4)", then load a DataTable whose columns cover the header, the identification fields, two EU rows and the three boolean flags, czy_towar_dostawa, czy_towar_nabycie and czy_usluga_dostawa. After LoadData, it should assert that Serialize() contains kodSystemowy="VAT-UEK (4)".